The app still uses the old name of our shared UI kit. The kit now lives in the DORDARIO_UI_Kit namespace, and all its types carry the Dordario prefix where they used to carry Casio. The speech-bubble view and the overlays and popups that use the kit's labels, images, shape views, themes and buttons still point at the old namespace and type names. Every consumer needs to use the new names so the app builds against the renamed kit. Nothing on screen should change: layout, fonts, margins and automation IDs must stay exactly as they are today.

This file is a speech-bubble view in the EvtaBex namespace. It imports CASIO_UI_Kit and keeps four fields from that kit: mShape as a CasioShapeView for the bubble background, mTitle and mDetail as CasioLabel, and mImage as a CasioImage for the arrow. Each layout initialiser fetches an ICasioTheme from App.Model.AppTheme(). Each one then builds CasioShapeView, CasioLabel and CasioImage instances, either into those fields or into a local image. The measuring helpers GetLabelWidth, GetMarginWidth and GetMarginHeight all take a CasioLabel. GetLabelWidth reads DesignFont and FontSize, and the two margin helpers sum Margin.Left and Right, or Margin.Top and Bottom.

The need is that the kit now exposes DORDARIO_UI_Kit with Dordario-prefixed types, and IDordarioTheme in place of ICasioTheme. Once that is true, none of the old identifiers resolve. App.Model.AppTheme() probably returns IDordarioTheme now, so the theme locals have to change type as well, not just the constructors. This is a mechanical rename with no change in behaviour. Every property I set stays the same: BorderWidth, BackgroundColor, HorizontalTextAlignment, the Thickness margins built from OUT_MARGIN, and the arrow margins that GetWidth and SetWidth rely on.

There are shortcuts I could take instead. A using alias such as mapping CasioLabel onto the new type would let the file compile with fewer edits. So would thin subclasses kept under the old names. Both leave the stale brand in the source and hide which kit type is actually in use. They also have to be repeated in every consumer. A straight rename of the namespace import, the field types, the locals, the theme interface and the helper parameters keeps the code honest. It is also easy to check with a search afterwards, so I prefer it.

The edge cases are members reached through the type name rather than through an instance. In the other consumers these include DordarioLabel.HIRA_KAKU_PRO_N_W6 and the nested DordarioShapeView.ShapeType.BOX. Those only work if the kit kept the same static and nested members under the new class names, which still needs a look in the kit. I also need to confirm that DesignFont, LineSpacingExtra, MinimumFontSize and CornerRadius carry over unchanged, because GetLabelWidth depends on DesignFont and FontSize to measure text. Comments that name the old types, like the "// CasioShapeView" headers in the disconnect screen, should follow along so a later search for Casio comes back empty. This file's Japanese comments mention no type names, so they stay as they are.

Beyond this file, the same rename runs through the rest of the app. SelectMeridiemOverlay implements ICasioOverlay and uses CasioRadioGroupContainer and CasioSeparator. DAMagneticEnvironmentOverlay derives from CasioPopupBase and holds CasioButton and CasioSettingLineButton. The disconnect screen builds a CasioButton. I should search the whole solution for CASIO_UI_Kit, the Casio prefix and ICasio. That search should include any XAML namespace declarations and platform projects, which probably reference the kit too.

For testing, the first bar is that the solution builds with no remaining references to the old names. Beyond that, I want to pin down that nothing visible changes. The bubble in each WinType mode should measure the same width through GetLabelWidth and GetMarginWidth as before. Arrow and detail margins should still line up. Automation IDs such as ATLabel_Description and ATButton_Disconnect should be untouched, so existing UI tests still find their elements.